The picker for choosing which users may change a field should list users by their names. Right now the list is bound straight to the user objects, which probably shows no readable label, so it is hard to tell who is ticked. The same goes for the other user, field and list pickers, which should read consistently.

Today the window binds `Liste.ItemsSource` directly to `TELREVEXUserL`. It ticks every `TVTUser` whose `Compteur` appears in the comma-separated ids held in parameter 3 of `champ.paramSEI`. On OK it casts each selected item back to `TVTUser` and writes the joined ids into parameter 3. Nothing tells the list what text to show for a user, so the display probably depends on how `TVTUser` renders itself. I want each row to carry its display name (`u.Name`) paired with the user. I will use a shared helper that the other pickers also use, rather than a per-window template or a change to `TVTUser` itself.

Once the items are name/user pairs, every place that touches the items has to change together. The preselection must add the pair objects from the same list I bound, so I keep that list in a local and loop over it instead of the raw user list. The OK handler must read `Value.Compteur` from each selected pair instead of casting to `TVTUser`. The stored format of parameter 3 does not change. A test should open the window with a few ids in parameter 3 and check that the rows show user names. It should check that exactly the listed users are preselected, and that OK writes back the ids of the selected users.